The analytics transition arrows come out with the wrong width and colour, or fail to draw, on machines whose locale uses a comma as the decimal separator. The numeric fields in the analytics data should be read the same way on every machine, whatever the system culture.

Right now the arrow setup calls float.Parse with no culture on transition_info.user_count, generalInfo.user_count and transition_info.avg_health. That means the current thread culture decides how the strings are read. The analytics values probably use a dot as the decimal separator. Under a culture such as pt-BR or de-DE, "1.5" is then either read as 15, because the dot is taken as a group separator, or rejected with a FormatException. Either way the width from scale and the Lerp factor for the red-to-white colour end up wrong.

I'll pass CultureInfo.InvariantCulture to each of the three parse calls and add the System.Globalization using. I could instead set the thread culture globally, but that would touch the whole game's formatting. Keeping the fix local to these parse calls avoids that.

The fix should be tested under a comma-decimal culture. That test should check that an avg_health of "1.5" gives a factor of 0.5, and that fractional user counts produce the expected scale.